The lookup-by-ID property getters across the AlnoLix.Tree classes each give the temporary collection they build on a cache miss a different name. In this file it is `tc`; elsewhere it is `y`, `tmprefts`, `repords`, `objFam` or `os`. This makes the repeated pattern harder to read and compare. The temporary should have one consistent, descriptive name everywhere, and behaviour should not change.

In this file, the role and permission getters handle a lookup that misses: they create a collection through `Root().Factory.CreateProjectRoles` or `CreatePermissions`, call `Init` with a WC_PREFIX where-clause on the upper-cased Guid string, and index the result by the ID. The local holding that collection is called `tc`, which says nothing about what it is. Sibling classes use the same shape with other throwaway names. I want one name, `coll`, in every class, so the pattern reads the same wherever it appears and copies stop picking up new names. In the neighbouring classes that also name the cached object, I am settling on `obj`.

This is a pure rename of locals. The where-clause text, the upper-casing, the factory arguments (`null`, `IsReadOnly`) and the indexer key all stay the same. I will not extract a shared helper here, because it would change structure across many files and widen the risk. Nothing outside each method refers to these locals. A build, plus the existing lookup tests for a cache hit and a cache miss, should be enough to confirm that nothing changed.